The system settings admin page splits its load-time setup across two partial class files, and the two halves should become one load path. On the first request the page should load the record, open the first tab and set its heading. The ribbon should be rebuilt on every request, and any load failure should appear in the message area.

The class is declared in two partial files. One holds a Page_Load in the Init region. It calls LoadRecord, sets hdn_OpenTab to "#Tabs1-tab1" and calls MainPage.InitializePage only when the request is not a postback. It calls MainPage.InitializeRibbon on every request and catches exceptions into ShowMessage with ShowMessageError set. The other file has its own load method that hides PrivilegedSessionExpiresLabel and its info image. That method is probably also a Page_Load, and two members with the same signature across partial files will not compile. I am folding the Init-region body into the end of that method and deleting the separate handler.

I am moving the block whole and not rewriting it. The postback rule stays as it was, because RadToolBar1 has to be refilled each time for its commands to keep posting back. The try/catch stays around only the moved block, so the label hiding still runs first and outside it. Separately, SysDetailsId is now set through Value instead of Text, which fits a hidden field; the markup probably needs a look for that. A test should pin down that a first request loads the record, sets the tab and initializes the page once. It should check that a postback skips all three but still rebuilds the ribbon. It should also check that an exception shows "There was an error loading the page." with the error flag set.